The Parameters view, which is built in code, is mostly dead. The toolbar buttons (Load File, Save File, Refresh, Apply File, Default, Write, Write All) do nothing. The drone-class row and the Moving Base RTK checkbox never show or update. The loading overlay and the parameter columns ignore the view model's state. The tree column width is not kept. Double-click, key and begin-edit handling in the grid are not wired up. The Options column also needs a proper editor: a dropdown for enum parameters and a per-bit toggle list for bitmask parameters. The view should behave as it did before it was moved into code.

The view builds its whole layout by hand and connects to the view model through ReflectionBinding paths and template-builder helpers. Many of those paths name properties and commands that the view model probably does not expose: TreeColumnWidth, IsParameterViewVisible, IsLoading, LoadFileCommand, WriteAllCommand, VehicleClasses, IsMovingBaseRtk, VisibleParameters, SelectedParameter and others. ReflectionBinding fails quietly on a missing member, so the view compiles and the layout draws, but buttons have no command and visibility stays at its default. I want to check each path against the view model's real members before I rename it, rather than guess. The names I am moving to are MiddleColumnWidth, ShowParameterColumns, ShowParametersLoadingOverlay, LoadFromFileCommand, SaveToFileCommand, FetchParametersCommand, ApplyAllFileValuesCommand and HasFileValues, ResetDefaultsCommand and IsResetDefaultsEnabled, WriteSelectedParameterCommand and IsWriteSelectedEnabled, WriteAllModifiedCommand, DroneClassOptions and SelectedDroneClass, IsMovingBaseRtkSelected and IsMovingBaseRtkEnabled, HasDroneIdParam, ToggleOriginalFilterCommand, GridParameters and SelectedGridItem.

The template helpers have the same problem. The tree template and the value cells call CreateTreeNodeContent, CreateValueCell, CreateValueEditor, CreateOriginalValueCell and similar names. The companion partial file defines the builders under other names, such as BuildParameterValueTemplate and BuildParameterValueEditorTemplate, so I am pointing the columns at those. The Original, File, Default and Units columns appear to have template factories that return a whole template, not a control builder, so those columns take the factory's result directly. The Default column uses a small-text template bound to DefaultVal. I still need to confirm each of these factories exists with the signature I expect.

The class has fields for ParamsDataGrid and the others, but no constructor. Nothing calls InitializeComponent, and the grid's BeginningEdit, KeyDown and DoubleTapped handlers, the control's own KeyDown and the DataContextChanged update of the detail host are never attached. I am adding a constructor that does all of that. It has to call InitializeComponent first, because the handlers are attached to ParamsDataGrid and that field is only assigned during the build. I am also adding a helper that returns a StyleInclude for the shared Styles/DataGridStyles.axaml, so the grid can share its styling with the log downloader. Where it gets added to Styles still needs a look.

For the Options column I am writing one cell that stacks three controls in a Panel and lets visibility pick one. Plain parameters show OptionsText when HasOptions is false. Enum parameters get a ComboBox bound two-way to SelectedOption over Options. Bitmask parameters get a button that shows SelectedBitmaskText and opens a flyout of option buttons. Each click calls the node's ToggleOptionCommand, and the "[✓] "/"[ ] " marks in each option's text are kept current by ToggleOption. I considered a multi-select list box for the bits, but toggling one bit per click keeps the view model in charge of the mask. Both pickers are enabled through the grid-context IsConnected binding, probably an existing helper, the same as the value editor. The flyout items take the node from bitmask.DataContext and the option from item.DataContext, and skip the click when either cast fails.

Also worth noting: the value editor in the partial file binds ValueText, not Value, so that typed edits reach the undo stack and the modified list.

A test should build the control with a real view model and assert that every toolbar button's Command is non-null, that the grid's ItemsSource follows GridParameters, and that the loading overlay and the parameter columns toggle with their flags. For the Options cell, enum, bitmask and plain parameters should each show only their own control. A bitmask toggle should change the parameter's value.